Local variables named just `str` hide what they hold. One is in the batch image-loading failure path, where the warning text is built. Another holds the downloaded firmware version file content. They should get descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

When a measurement fails to load during batch editing, the code unloads the image and removes it from `ImageLoaderEx.Cache`. It then builds a warning from the `BATCH_LOAD_FAIL` lookup string, a newline and `measuerment.MeasFilePath`, and stores it in a local called `str`. That text goes to `_messageService.Show` with the `BATCH_EDITING_MULTIPLE_IMAGES` title, and the method returns null. The name `str` says only that the value is a string. `message` says what it is for.

This is a pure rename. The string contents, the dialog arguments, the `return null` and the `finally` block stay as they are. The misspelled `measuerment` is also unclear, but it is more than a local in this spot, so I leave it for a separate look. The firmware download code has the same `str` habit, so I rename that local to `versionFileContent` at the same time. No new test is needed. Existing behaviour, the same message and title on load failure, should still hold.